Two problems in the request handler. First, a request sent to a controller gets no reply unless the capture for that controller's path (UDP or raw ACP frames) was already started separately. If the listener was stopped or never started, the reply is never seen and the request only times out. Second, if a subscriber to the answer or wrong-answer event throws, the awaited request is never released, and the queue stalls for good. Sending should make sure replies can be heard, and a faulty handler should not block every later request.

When a request goes out, the send routine encrypts and base64-encodes the payload. It then calls SendDatagram for controllers with useUdp set and SendFrame for the rest. Nothing on that path checks that udpDevice or the ACP capture is running. A caller that stopped the UDP listener, or never started it, sends into silence, and the reply is never taken. The simplest guarantee is to call startUDPListener or startACPListener just before each send, matching the branch. I still need to check that these start methods do nothing when the device has already started, because they now run for every request. If they reopen the device, that would be costly or would drop captured packets. Making callers remember to start the listener is the alternative, but the tests already show how easy that is to get wrong.

In ReplyArrived, the code invokes onCPU501AnswerReceived or onWrongAnswerReceived and only afterwards takes queueLock. There it clears awaited when the reply is complete, or resets request.Answered when it is not. An exception from any subscriber skips that block entirely. awaited stays set and no further request is dispatched. I'll wrap the event invocation in try and move the queue release into finally. The exception still propagates to the capture thread, so I shouldn't swallow it here. What the capture loop does with it still needs a look. I keep the order in which the handlers run before the next request is sent, since sending clears the controller's last response and handlers read lastResponseFull. The awaited == request guard stays, so a timeout that already replaced the request is not disturbed.

Partitioned replies go through the same path. An incomplete part only resets Answered, so the next part is still accepted after a throwing handler. I'll also expand udpCommunicatorStarts into a full getter with the same result, and update the class summary to say that sending starts the capture of the controller's path. The ReplyArrived comment gets a note that the request is released even when a handler throws.

Tests should cover three things. A request made after stopUDPListener still gets its reply, with lastResponseFull equal to "eth_count;3". With a handler that always throws, two queued requests both produce "answer" followed by "empty". A partitioned reply raises one answer per part before "empty", with consistent part numbers and lengths.